The text harness hides too much of what the game is doing. When you print the screen, you see the game state, the score digits, sprites, GUI texts and GUI controls. You do not see ordinary renderers and their textures or tints, which sounds are playing, enabled GUI textures and where they sit, or where the main camera is. So a test or a person driving the harness cannot check many visible effects. Also, after "app pause" the game keeps stepping frames, which a real paused app would not do. The screen dump should show these things, and a paused app should stay frozen until it resumes.

Today `Program` reads commands and sends them to the engine. "app pause" only calls `Broadcast("OnApplicationPause", true)`. Nothing else changes, so the next `Frames(n)` call still runs `Engine.Step(Frame)` up to n times, and only `Engine.quit` stops it. `Screen()` builds the state line with level, time, score, life, booster, speed, combo, multiplier and rocket position. It then adds the digit scripts, a de-duplicated list of visible sprite clients, every enabled non-empty `GUIText`, and the controls in `GUI.lastFrame`. That is enough for score and menu checks. Anything drawn by a plain `Renderer`, any `GUITexture`, any audio, and the camera's movement are invisible to it.

For the pause, I want the harness to act like a suspended app. I'll keep a static flag next to `Frame`. The "app" command sets it to true for "pause" and false for any other argument, and broadcasts the same value it just set. `Frames` then stops its loop while the flag is set, in the same place it already checks `Engine.quit`. I could put the check inside `Engine.Step`, but pause is a harness idea: the engine is only told about it through the broadcast. Gating in `Frames` keeps the engine unaware of it. It also covers every path that advances time, including "type", which calls `Frames(2)`. While paused, typed input is stored but no frames run until the app resumes. "focus" stays a pure broadcast, because losing focus does not suspend a real app.

For the screen, I'll add to the output rather than change what is already there. Existing tests may parse the "sprites: " line, so it stays untouched. New information goes on new lines: "renderers: ", "audio: ", and a "texture name: ..." line for each enabled `GUITexture`. The camera position joins the state line after the rocket position, guarded by `Camera.main` so that scenes without a main camera still print. For renderers I list only enabled ones. Each entry is the name, then the main texture's name in parentheses if there is one, then the material colour only when it is not white, so untinted objects stay short. For audio I list only sources where `isPlaying` is true, with the clip name (null-tolerant through `?.`) and the volume.

There are some edge cases. `r.material` is read on every enabled renderer. In real Unity that would clone the material. Here it probably just returns the engine's material, but I should confirm that reading it has no side effect. `texture.texture` may be null, so it also goes through `?.`. `screenRect` for `GUITexture` uses a bottom-left origin. I'll flip it with `Screen.height - r.y - r.height` so its rectangles are probably in the same top-left frame as the GUI control lines, and `Screen` must be written as `UnityEngine.Screen` inside the method of the same name. The enabled check runs after `screenRect` is read, which is harmless.

The method's comment above `Screen()` needs to list everything it now prints. Any test helpers that read specific lines should keep working, because the order of the existing lines does not change.

For tests, a helper that pulls the "sprites: " line and splits it on ", " lets gameplay tests assert visuals directly. One example is that "BoosterGageBar" appears while the booster is active. I'd also want a test that "app pause" followed by frames leaves `Time.timeSinceLevelLoad` unchanged, and that resuming lets time advance again. Beyond that, the renderers and audio lines should be checked against a known effect, such as an emotion texture or a playing clip.